When the text typed into this form's text box contains an apostrophe, the lookup run on it fails or gives a wrong result instead of matching the entered value. Any input, including names like O'Brien, should be looked up correctly.

Right now, when c9b990614f57cc69acd261b9d21a751b4 is positive, the code builds a query string from DB.FVL[3], the raw Text of cffc64c53740ffa459e46e17137470ea5, and DB.FVL[4], then passes it to DB.GetText. The result is compared with DB.FVL[34] to decide whether to show the warning box. The fragments from DB.FVL probably place the text inside a single-quoted SQL literal. An apostrophe in the input then closes that literal early, and the statement fails or compares against a different value than the user typed.

DB.GetText takes one finished string. Moving to parameters would mean changing that helper and its other callers, which still need a look. So the smallest fix here is to double each single quote before joining the text, which is the standard SQL escape inside a literal. Input without apostrophes reaches the query unchanged. A test should run a value with one apostrophe and one with several, and check that each one produces the same comparison against DB.FVL[34] as a stored value spelled the same way. Other places that join user text into DB.FVL fragments probably have the same problem and need to be checked.